The public ad listing endpoints misbehave in ways API clients notice. Setting only a maximum price, mileage (operation) or production year in GetAds returns no ads, because the missing minimum is not treated as "no lower bound". The "cheapest" and "most expensive" sorts come back in each other's order. An approved ad with no default image breaks the whole listing instead of showing a placeholder. GetLastAd can fail while building its result. The wanted outcome: one-sided range filters work, both price sorts are correct, ads without a default image link to default.png, and GetLastAd returns its list reliably.

In GetAds each range filter only applies when its Max value is set, but the lower bound is compared exactly as the request carries it. MinPrice, MinOperation and MinYearOfCarProduction are nullable in AdApiQueryParam, so a request with only MaxPrice ends up comparing c.Price against null. That comparison is never true, so the filter removes every row. I want a missing minimum to mean zero. Coalescing each minimum with `?? 0` inside the Where does that and keeps the expression translatable. The upper bound stays inside the same Max-not-null check. Adding separate branches for a minimum-only filter is a different feature, so I leave it out.

The sort switch has the two price cases swapped. TheCheapest uses OrderByDescending on Price and TheMostExpensive uses OrderBy. I swap them so TheCheapest sorts ascending and TheMostExpensive sorts descending. The other cases stay as they are.

The listing projection builds the image URL from `c.Images.First(ad => ad.IsDefaultImage).ImageName`. An ad with no image marked as default, or with no images at all, has nothing for First to return, and the request fails. I switch to FirstOrDefault with a null-conditional on ImageName and fall back to "default.png". That ad then gets an ordinary link under Media/Ads instead of an error. The URL prefix built from Request.Scheme and Request.Host stays as it is.

GetLastAd calls GetFeatureImageSrc inside the final Select on the IQueryable. The existing comment says that issues one AdImages query per returned ad. That query probably runs on the same context while the outer query's reader is still being enumerated, which EF typically rejects. The fix I choose is to materialise the approved ads with ToListAsync first and then project in memory with a synchronous ToList. Inlining the image lookup into the SQL projection would also work, but it would mean rewriting GetFeatureImageSrc's logic here. That helper may encode rules I'd rather not duplicate. The per-ad lookups remain, so the N+1 cost is accepted and the comment should say so. Moving to in-memory projection changes how nulls behave. `c.ModelDiversity.Cars!.Name` was harmless as a translated expression, but in memory a null Cars would throw, so it becomes `Cars?.Name`. `c.City!.Name` is also evaluated in memory now. City is included and CityId is a non-nullable int, so I expect it to be present, but it is worth a look. The `res == null` check after ToList can never be true. I leave it and don't rely on it.

Tests should use a few approved ads with distinct prices and one ad that is not approved. They should pin down that the not-approved ad is excluded, that TheCheapest returns ascending and TheMostExpensive descending order, and that an ad without a default image reports a default.png URL while one with a default image reports its own file name. Another test should check that a filter with only MaxPrice (and likewise MaxOperation) returns the ads at or below the bound rather than nothing. A final test should check that GetLastAd returns ads without error, including when an ad's model diversity has no car.